The J01 start test only checks what happens after the game has loaded. It never confirms that the startup sequence itself runs in the right order. It should pin environment init, table loading and parsing, module init, and login through to "StartProcess finish." Then a broken or reordered boot shows up at the first journey test.

J01_StartShowsTheHotelOnTheHud runs the host with "wait 5", show and quit. It then asserts one ordering: the load callback, GuideMgr tracking, LogoPanel closing and the HotelBgm1 music. After that it checks the HUD shows "Sunny Inn". Nothing checks the process nodes that come before. If table parsing or the login node were skipped or reordered, the test could still pass as long as the later lines showed up. I want a second InOrder over the same log covering the boot chain. It should run InitEnvironmentNode, LoadTableNode, "Parse Success" for TDRoom and TDAchievement, InitModuleNode, LoginNode, then "StartProcess finish.".

I'm reusing InOrder rather than writing a dedicated startup test, so the one host run covers both phases. I'm sampling two table parses rather than listing every table, so adding a table doesn't break the test. That assumes TDRoom parses before TDAchievement, which I still need to check against the table load order. Other test classes are moving into a shared InGame collection alongside this, so this class probably belongs there too.